Resetting settings without a file name does not clear this program's per-user settings folders under the TordaNex_GmbH local app data directory. It looks for folders named after the app name plus "Archiver", which is not how this program's folders are named. Reset should remove this program's own folders, and only those.

When no file name is supplied, the code lists directories under LocalApplicationData\TordaNex_GmbH whose names start with appName + "Archiver" and deletes each one recursively. This program's settings folders are named after its executable, probably in the usual per-user settings form of file name plus a suffix. So that prefix most likely matches nothing, and the reset silently leaves the stale settings in place. I'll build the prefix from Path.GetFileName(typeof(App).Assembly.Location), keep the trailing wildcard and top-directory-only search, and update the comment to match.

Deriving the name at run time stays correct if the executable is renamed, which a hand-edited constant would not. One edge needs a look. If Assembly.Location comes back empty, for example in a single-file deployment, the pattern collapses to "*" and would wipe every company folder, so a guard is probably wise. A test should create a matching folder and a sibling folder with another name, run the reset, and check that only the matching one is removed.